In the local (non-branch, non-cloud) path of the transactions service client, BLL objects are built from whatever connection object each partial file happens to hold. This file passes `dal`, and neighbouring files pass `connectionString`, `dataContext` or `CurrentDbConnectionInfo`. That means the business layer never learns which user is calling. The courier document and bill data calls here, including the additional-charges, bulk-charges, courier-details and bill-refresh operations, should hand the business layer the current user's context in the same way as the rest of the client. Branch and cloud logins should keep their current behaviour.

Each method in this file follows the same shape. If neither `ModuleHelper.IsBranchLogin` nor `ModuleHelper.IsCloudDatabase` is true, it creates a `CourierDocDetailsBLL` or `BillDataBLL` right there and calls the matching method on it. Otherwise it calls the same-named method on the client itself, which presumably goes to the remote service. Today the local branch constructs those BLLs with `dal`, a data-access object that carries connection details and nothing about who is acting.

The problem is that the BLL cannot resolve anything that depends on the user when it only receives a connection. Bill data, additional charges and courier document saves are the kinds of operations where auditing, permissions or user-scoped defaults would matter. The other partial files of `TransactionsSrvClient` are moving their constructors to `CurrentUser`. That covers the pledge, unpledge and margin pledge BLLs, the `PledgeBLL` calls that used `this.dataContext`, and the journal voucher and external margin BLLs that used `CurrentDbConnectionInfo`. This file is one piece of that same sweep, so I'm making it consistent with them.

I am passing `CurrentUser` rather than keeping `dal` and adding a separate user parameter to each method. The BLL constructors are probably being changed in the same effort to accept the user context and derive their connection from it. Keeping two constructor conventions would leave callers guessing which one to use. Adding a user argument to every BLL method would also ripple through many signatures for no gain. The remote branch stays as it is, since the service side sets its own context.

There are ten call sites in this file. `GetListForDoucumentIdPodStatus`, `GetDataCourierDetails` and `SavecourierDocdetails` go through `CourierDocDetailsBLL`. `GetBillFrequencyData`, `Getdataforadditionalcharges`, `Savedataforadditionalcharges`, `GetdataforBulkadditionalcharges`, `SavedataforBulkadditionalcharges`, `GetBillData` and `GetBillRefreshCheckforMissData` go through `BillDataBLL`. Only the constructor argument changes. The method arguments stay the same, including the `ref response` in `GetDataCourierDetails` and the `Uname` passed to `SavecourierDocdetails`. `SavecourierDocdetails` still receives `Uname` explicitly. That overlaps with the user context, but removing it belongs to a separate change.

Several things still need a look before this compiles and works. I need to confirm that `CurrentUser` is reachable from this partial class, presumably declared once on `TransactionsSrvClient`. It must also be populated before any of these methods run, because a null user would now fail inside the BLL instead of at connection time. Both BLL classes need constructors that accept that type. Once every reference is gone, `dal` may become dead in this file, and whether it can be removed depends on its other uses. Some using directives in a sibling file are being trimmed, so I'll check that nothing here relied on them.

For tests, the key behaviour is that with branch and cloud both false, each of these ten methods builds its BLL with the client's current user and returns that BLL's result unchanged. With either flag true, the self-call path is taken and no BLL is constructed. A useful assertion is that the user identity seen inside `BillDataBLL` and `CourierDocDetailsBLL` matches the logged-in user. A test should also pin down that the `ref` parameter of `GetDataCourierDetails` is still written back to the caller.